The test helper that plays the game as a phone does currently accepts any number of sessions and returns every session's printed text as an array. Yet every test only ever runs two starts and then picks out index 1. The variadic shape hides what the tests actually mean, which is "play once, restart, and check what the second start printed." The magic [1] at each call site is easy to get wrong. I want the helper to state that two-start intent directly, so that the restart tests read plainly and cannot index the wrong session.

Right now `sessions(params string[] commands)` makes a fresh temp prefs folder. For each typed command string, it launches Player.dll under dotnet in its own process, waits, reads all of standard output, and collects the results with `Select(...).ToArray()`. Both tests in view then call it with exactly two strings and take `[1]`. That covers the daily-rewards test, where the first start types nothing, and the music/sounds test. The first session's output is never used. It matters only for the prefs it leaves in the shared folder.

I'll replace the helper with one that takes the first and second typed strings as two named parameters and returns only the second start's output. The per-process body becomes a local function. The first call runs for its side effect on the prefs folder, and the second call's output is returned. A `Select` with an ignored element would obscure the point that order matters. The first process must fully exit before the second starts, because otherwise the prefs could still be unwritten. A plain sequence of two calls makes that ordering obvious. The existing `WaitForExit` inside each session already guarantees it, and the lazy-LINQ detail stops being something to reason about.

The doc comment needs rewording to describe two starts and say that the second start's text is returned. Both call sites drop the `[1]` and pass their two strings. Their assertions stay as they are: the collect pointer appearing after the dailyRewards screen, and the two `disableGradiant` matches with no `enabledGradiant`. No other callers of the old helper should remain. I should check that `System.Linq` is still needed elsewhere in the file before touching any usings.